When a player clicks Connect in the server list, the list disconnects from the master server, but its pending receive callback then throws on the closed socket and keeps re-arming a receive. Joining a server should leave the server list cleanly, with no errors or runaway receive loop.

Right now OnReceive calls _masterServerSocket.EndReceive unguarded and then always calls BeginReceive at the end, whatever it received. ConnectButton now calls ServerList.Disconnect before loading Game Scene. Once the socket is closed, the outstanding asynchronous receive completes, and EndReceive throws. Even if it didn't throw, a zero-byte read means the master closed the connection, yet we would still call BeginReceive on a dead socket. I'll wrap EndReceive in a try/catch that logs the message and leaves received at 0. I'll also move the BeginReceive call inside the received > 0 branch, so a closed connection or a failed read ends the loop instead of restarting it.

I'm not adding a "disconnecting" flag that the callback would check. The exception path covers a local close, and treating 0 bytes as the end, the normal socket rule, covers a remote close. Catching Exception broadly is acceptable here because the only reaction is to stop. A test should click Connect and then check that the level changes to Game Scene with no unhandled exception from the server list.